The remoting proxy classes, RRendContext among them, are full of redundant casts to IImplementable and similar interfaces. The values involved already have those types. The casts add noise, make generated and hand-written proxies harder to read, and should go without changing how unwrapping or equality behaves.

In RRendContext, Implementation unwraps through `((IImplementable)Impl).Implementation`, and Equals compares against `((IImplementable)other).Implementation`. Both casts look redundant. That would hold if Impl's static type already exposes Implementation, and if the IRendContext parameter reaches IImplementable through its interface hierarchy. The same pattern repeats across the other proxies, for example in setters that unwrap a value before assigning it to Impl and in ReplacementClone.

I'll drop the casts and leave the member accesses alone. Implementation is still read from Impl, and Equals keeps its null check before comparing unwrapped implementations, so proxies over the same object stay equal. GetHashCode and NativePointer don't change. In a few places, such as BMM_IOList, the (object) hop comes before IImplementable, so there I only trim the outer redundant casts. I need to confirm it still compiles everywhere. A test should pin down that two distinct RRendContext proxies wrapping the same implementation are Equal and hash alike, and that Equals(null) returns false.